The period filter control triggers a filter whenever its date pickers change, including when the view model sets the initial period as a page opens. That causes a redundant reload, since the view model already loads the list itself. Only a date the user actually picks on screen should trigger filtering, and picking the same date again should not.

Right now FiltroPorPeriodoControle binds each DatePicker's Date to DataInicioPeríodoFiltro and DataFimPeríodoFiltro with the default mode, and it calls Filtrar on every DateSelected. When the view model pushes the initial dates into those properties on page open, the pickers update and DateSelected probably fires, so Filtrar runs on top of the view model's own load. There is no way to tell a programmatic change from a user choice.

I'm making both bindings OneWay so values flow only from the control properties into the pickers. In DateSelected I compare e.NewDate with the current property. If they are equal, the change came from the binding, so I skip it. Otherwise I write the new date back to the property myself and call Filtrar. Because the binding is no longer TwoWay, I have to set the property by hand. A user re-picking the same date also does nothing, which is fine. A test should check that setting DataInicioPeríodoFiltro from code does not call Filtrar, and that selecting a different date updates the property and filters once.